Several things about how the host starts up and manages its windows are incomplete. The saved theme preference is not applied when the application starts. Views are not given a parent automatically when they register. Parented tool windows are attached as ordinary children rather than as tool children. Closing the main window leaves it marked as the main window. Looking up a view by window handle only finds analysis views. The wanted outcome is that startup applies the preferred theme, new views parent themselves correctly, closing the main window frees that role, and handle lookup works for any view.

Right now `ActiveTheme` defaults to `Theme.System`, and nothing in this class reads the engine's preference or merges its dictionary. I want one static call that the application makes at startup. It sets `ActiveTheme` from `Module1.getThemePreference()` and merges the dictionary that `Module1.GetThemeUri` returns. Those URIs need to be proper pack-style component paths for this to resolve. The new test that checks each theme dictionary holds every resource key the code reads is what should pin this down.

The view registration method already adds the view to `ViewListCreationOrder` and hooks `Activated` and `Closed`. However, `queueAssignViewToParent` has to be called by someone else. I'll call it from registration so every view gets the background-priority parenting pass. Inside that pass the current code only ever calls `addChildView`. Since display windows can now report whether they are parented tool windows, I'll turn the condition into early returns. The cases are: no parent, a closed parent, or a parent whose own parent is this view. After those checks, `addToolChildView` goes to parented tool windows and `addChildView` to everything else. The early-return guards stay equivalent to the old combined condition.

In the close handler I also need to undo the main-window role. The first framed view to finish init becomes the main window through a static flag. If that view closes, `View.clearMainWindow` should run so a later framed view can take the role. I'm inferring that `clearMainWindow` resets that flag, and it still needs a look.

`viewFromHwnd` currently filters to `AnalysisView`. I'll widen it to return any `View` whose `getHWND` matches. The callers in `Module1` that need an analysis view's sticky bitmap must then cast with `as AnalysisView` so they still get null for other kinds of view. Tests should cover four things: a parented tool window ends up as a tool child, a view whose first associated view is itself or closed stays unparented, closing the main window clears the role, and a non-analysis view is found by handle.